Two values in the report-building code never get filled in. When a row is loaded, two columns meant for `text9` and `text10` are read, but the results are thrown away, so those fields always go out empty. Separately, when the first filter combo box has text, the filter string built so far from the code and third-filter inputs is discarded rather than kept. Users expect all their filters to combine and every field to carry its column's data.

In the row-reading block, `text7` is assigned three times in a row from three different columns via `ValueConverter.wmh`. Only the last assignment survives to reach the builder. Meanwhile `text9` and `text10` are declared as empty strings and never touched, so whatever they feed always goes out blank. This looks like a copy-paste slip. The first two reads clearly belong to `text9` and `text10`. I'll redirect them and leave the final column on `text7`. I won't reorder the reads or move `text7` onto another column, because the last read is the only one already reaching the builder. I'll also correct the comments so they no longer claim `text9` and `text10` are never read.

The filter code has a similar slip. In the first-filter branch, `text2` is assigned with `=` where the neighbouring logic accumulates, so any code or third-filter fragment built earlier is wiped out. Switching to `+=` makes it append like the others. One edge case still needs a look: whether the appended fragment starts with the right connector when `text2` is empty versus non-empty. I can't read that string literal, so I'll check it against how the second-filter branch appends.

Tests should pin down two things. A loaded row with non-empty values in those two columns must produce non-empty `text9` and `text10`. Setting a code or third filter together with the first filter must keep both conditions in `text2`.